The field-name enums used by the server setup upgrade actions are being trimmed and renamed, so this cross-link and link-table upgrade step no longer builds: it refers to members such as the cross-link columns and the link table's Id, GroupId, UserId and Salt that are going away. The step should build again and produce the same SQL as before: the same table, column and constraint names and the same primary key column order. It should also pick up every link-type parameter group except the cross-link table's own group, so that existing databases upgrade correctly.

The step works in two phases. First it drops the deleted-changelist column from the cross-link table and re-adds it as a nullable int, so existing values in that column are lost. Then it adds a composite primary key in a fixed order: link type, parent, child, created changelist, deleted changelist, set number, set id and child computer. After that it reads table names from the parameter groups table, filtered to Information-type groups and excluding the Link and CrossLink group ids. For each of those tables it renames "DeletedChangelist" to `LinkSystemFields.DeletedChangelistID` and adds a primary key there as well. `GetAddPrimaryKeyQuery` takes `params Enum[]`, turns each value into a name with `EnumToString`, and passes it through the naming rules.

The need comes from the enums. `Fields.CrossLinks` and several `LinkSystemFields` members are probably being removed or renamed across the project, and the other setup actions are moving to literal column names for the same reason. A migration describes the schema as it stood at one version, so pinning literal names is more honest than tracking enums that follow the current model. The odd spelling "CreatededChangelist" has to be copied exactly, because it is the column name the key refers to. I'll also pass the column name to `AlterFieldQueryBuilder` as a string, with the table as `SystemTables.CrossLinks.EnumToString()`.

I could change the helper to take `string[]` and call `EnumToString()` at every call site. But `LinkSystemFields.CreatedChangelistID` and `DeletedChangelistID` are still valid, and the rename call already uses one of them. Accepting `object[]` and branching on `f is Enum e` keeps enum inputs producing exactly what they did before, and lets the other entries be plain strings. Any other type makes the `(string)` cast throw. That is acceptable for a private helper, but it means only strings or enums should ever be passed. A null would get through the cast and reach `GetFieldName`, so callers must not pass one.

The group query needs a second look. Link tables belong to Link-type groups, and another action now creates link groups with `ParameterGroupType.Link`. So I filter on that type and exclude the cross-link table by its table name rather than by the `ParameterGroupId.Link` and `CrossLink` ids, which are probably no longer the right handle. The name comparison runs in SQL, so it follows the database collation. Every selected table is assumed to have a "DeletedChangelist" column for the rename. Whether some Link-type group lacks one, or was already converted by an earlier run, still needs a look. Table names are still collected into a list before any ALTER runs, so the reader is closed first.

Other places must agree. `AlterFieldQueryBuilder` needs a constructor that takes a string table and field name; if it lacks one, I'll add it. The primary key query uses `SystemTables.CrossLinks.ToString()` while the alter uses `EnumToString()`. Both must give "CrossLinks", so the constraint name stays "PK_CrossLinks" and the table resolves the same way. That is worth confirming. Other actions need the same treatment, such as context conversion and settings deduplication.

A test should build both primary key statements and compare them with the expected text, column order included. For a link table, that text is Id, GroupId, UserId, Salt and then the two mapped changelist fields. The helper should give identical output for an enum and for the equivalent string. The group select should produce a where clause matching the Link type value and a NOT IN on the cross-link table name. The drop and re-add of the cross-link column should still target the same mapped names.